The SimpliVity capacity estimate counts the starting full backup twice whenever daily retention is configured. The daily tier already adds its own "First Full" entry, yet the running total also starts with the full size. That first daily entry also uses the ongoing compression ratio instead of the initial one. Sized capacity should count the initial full once, at initial compression.

Right now `total` starts at `fullSize`, and the comment says the tiers add their own entries on top. In the daily loop, though, the entry at i == 0 is named "First Full" and dedupes the whole `fullSize`. So with any daily retention the first full is stored twice. That entry also sets `metric.CompressionRatio = compressionRatio`, even though `initialCompression` is what the metric is seeded with and is meant for the first full. I want to keep the daily tier's own first-full entry, because it carries the name and the dedupe breakdown. So `total` should start at zero when `scheme.DailyRetention.Value > 0` and keep the seeded `fullSize` only when no daily tier exists. I won't drop the daily tier's first-full entry instead.

Inside the loop, i == 0 should use `initialCompression` and later iterations `compressionRatio`. The weekly and monthly tiers probably assume a full already exists, so the zero-daily case still needs the seed; I should check that those tiers never add their own first full. A test should check that one daily plus nothing else gives a single full's worth, and that zero daily retention still counts the full once.